Several calls in the manager web service break what the shop clients expect. Calling mk_Dodaj_inw a second time for the same shop, warehouse and document type should hand back the stocktaking document already open, not a new one. ListaGrup_ZEST_BOSW should list every sales representative who has turnover in the date range, separated by "#". ankieta_skl_lista should return the answer a store has already given to each survey question. Without these, inventories split across duplicate documents, reports miss representatives, and surveys look unanswered. The manager service should behave the same as the shop-side services.

The manager service tests already cover the basics. mk_Dodaj_inw returns a document id that mk_Dodaj_inw_pozycje then fills. ZEST_BOSW summarises one representative's turnover for a shop. ankieta_skl_lista returns "1#Czysto?#TN#" for SKLEP1, which has no answers. No test checks a repeated mk_Dodaj_inw call, the group list behind ZEST_BOSW, or a store that has answered the survey. So the behaviour the clients rely on in those three places is untested, and probably wrong in some of them.

For stocktaking, a handheld may send the "create document" request again after a timeout or restart. If each call opens a new document, the lines end up split, and mk_inw_Lista_pozycje2 no longer shows one picture per product. The rule I want is that the same arguments return the same id. The shop-side tests are getting the same rule for mk_Dodaj_inw, mk_Dodaj_MM and mk_Dodaj_dost, so the lookup of an open document should match across services. I'd rather fix it at the point where the document is created than have clients dedupe, because the clients are many and the service is one.

For ListaGrup_ZEST_BOSW, the fixture gives both contractors the representative Nowak, so a list with one name would pass even if the grouping were broken. Setting konh_id 2 to 'Lis' gives two distinct representatives. The result must split into exactly those two names. I sort before comparing because the order the database returns is not something I want to pin. I do pin the "#" separator, and the absence of a trailing empty entry, since the client splits on "#" too.

For the survey, the fourth field of each row is the answer. I put a DOK_ANS header for konh_id 2 and a DOK_ANS_ZAWART row answering question 1 with 'tak'. I then expect "1#Czysto?#TN#tak" for KASA1, while SKLEP1 still gets an empty answer. That rests on KASA1 mapping to konh_id 2 in the fixture, which I should confirm. The answer has to be matched to its question, not just to the store. The new ankieta_skl_lista call is followed by the SYS_ListaUserow assertion, so the new call must not leave state that changes later results.

Other services change alongside this one, so I'll keep the assertions parallel: the same representative update, the same ordered comparison, and System.Linq imported for OrderBy. The inventory check reuses the inw value from the first call instead of hard-coding an id. That way the test pins idempotence, not a particular number, and the following lines still operate on that one document.